When the trace visualiser runs in the same graph as the GPU optical flow filter, its traces don't come out right. The segments at the grid points are not reliably drawn at full strength, and the fade between frames doesn't behave as intended. The existing test misses this because it feeds the visualiser hand-made flow frames, with no other GL node in the graph. The visualiser should draw every grid point's segment fully, then fade it, whatever GL state an upstream node leaves behind. A test should cover the real flow pipeline so this stays fixed.

Today TraceVisualiserDrawsTracesThatFollowTheMotion wires three static images and three synthetic Flow(2, 1, n) frames straight into the visualiser. For each frame it computes the centroid of the green channel in the 16×16 cell around the first grid point, and checks that it advances by about (2, 1) per frame. Nothing else in that graph touches OpenGL. The only GL state the visualiser ever sees is its own, so the test passes even if the visualiser depends on state it never sets.

The cause is in the visualiser's setup. It enables Texture2D globally and then draws the fade quad and the trace lines with texturing on, so they pick up whatever texture happens to be bound on the active unit. Once OpticalFlowFilter runs before it and leaves its own textures bound, the lines and fade get sampled from that texture and their brightness is no longer what was drawn. I'll select Texture0 explicitly and disable texturing for the fade and the lines. Texturing gets enabled only around the image quad and disabled again after it. I prefer this to having the flow filter clean up after itself. The visualiser is the node that knows what it needs, and any other GL node upstream could leave the same mess.

To reproduce the problem the test has to use the real pipeline. The images move by (2, 1) per frame and go through a TextureInput. One branch goes through DelayFilter(1) with DuplicateFirst into the flow filter's in0, and the live stream goes into in1. The flow comes out through a FloatRGBA TextureOutput, and the image through a BGRA32 TextureOutput. CoarseLevel 3 with 10 iterations should be enough for a 2-pixel shift. One edge case follows from this: with DuplicateFirst, frame 0 is compared with itself, so its flow is roughly zero and there may be no segment at all. The old sw > 0 assertion would then fail, or the centroid would divide by zero. So the centroid comparison skips the first frame and checks only the step from frame 1 to frame 2, with the same bounds as before, 0.5–2.5 in x and 0.25–1.25 in y.

The stronger check goes over every grid point at (8 + 16i, 8 + 16j). In frame 1 the green value there must be between 150 and 255, meaning the segment was drawn at full strength rather than modulated by a stray texture. In frame 2 it must sit between 0.85 and 0.95 of the frame-1 value, which pins down that the previous content was faded rather than cleared or left untouched. A small green(f, x, y) helper reads byte 1 of each 3-byte pixel, and the file needs System.Linq for Skip.

Nothing else in the test's structure changes: three frames still reach the sink, and the sink still hangs off the visualiser.